The intro screen finds its Login and Register buttons, but its image slider does nothing. There are no slides to swipe through, and the dots never show which slide is current. The Login click is not tied to the slide the user was on. Swiping should show the next slide and check the matching dot, and the view model should know the current page so analytics can report it.

Right now the binder only looks up the `intro_page_login` and `intro_page_register` buttons. The `intro_pager` ViewPager has no adapter, so it shows nothing, and the `intro_pager_indicator` dots are never updated. I'll give the pager an `IntroImagesAdapter` built from the context. On `PageSelected` I'll write `e.Position` to `ViewModel.PageIndex` and check the matching dot. The dots are collected once from the indicator group's children as `CheckedTextView`s, with `Enumerable.Range`, so `System.Linq` is needed.

Indexing the indicator array by position assumes the layout has as many dots as the adapter has pages. That needs checking, probably four. `SelectIndicator`, the adapter and `PageIndex` also need to exist or be added. The first dot should presumably start out checked.

A test should swipe `intro_pager` left and check that the second slide is shown with the second dot checked. It should also confirm that analytics reports "App Slider Page 1", including on the Login click.